Several test cases compare a FW-assertion message's msgType against constants from different enums. This file uses MsgDecodedEnum, while others use FWAssertMsgID or BrivatraBoardMsgType. This no longer fits the single message-type enum that the message list now exposes. The load-step detach-current lookups in this test case need to compare against the same message-type enum that msgType itself uses. Then they keep compiling and match the intended message.

This test case scans ObjComm.m_StrmSrv.FWAserMsgList backwards for the most recent QI_MSG_LOAD_STEP entry and takes its EloadValue as detachCurrent. The first scan starts just before msg.iMsgInd. The second starts from the end of the list and also checks eloadMode for DEBUG_MODE. Both scans test msgType against MsgDecodedEnum.QI_MSG_LOAD_STEP. That mixes the decoded-element enum with the message-type field. Related files that pass REQ_PKT_SUBCODE to GetMsgElement still take it from MsgDecodedEnum, so that enum seems meant for message elements, not for msgType. The fix is to compare against MsgType.QI_MSG_LOAD_STEP. I prefer that to the (int) casts some sibling files use, because a typed comparison lets the compiler catch a wrong enum.

Both loops stop at index 1, so entry 0 is never examined. I keep those bounds and the break behaviour exactly as they are. I still need to confirm that MsgType defines QI_MSG_LOAD_STEP and that its value matches what the stream server writes into msgType. A test should pin down that the latest load-step message's EloadValue is found both before iMsgInd and from the tail, and that the DEBUG_MODE branch still triggers.